Some local names in the Vault helpers no longer describe what they hold. One is called "curdir" but holds the host executable's directory. Another is called "dllFile" but holds a simple assembly name with no path. Rename them so the code reads correctly, without changing behaviour.

The method resolves the shared library next to the host executable. It takes MainModule.FileName of the current process, strips it to a directory, and stores that in "curdir". It then combines that directory with "Connectivity.Common.SharedLibCSharp.dll". "curdir" suggests the working directory, and the comment itself says the library sits beside the host executable. So I'll call it "hostDirectory". The null check keeps its meaning: if the directory is null, the empty string is returned, and the comment says LoadFrom throws on it and the error is logged.

In VaultGlobalPreferences, "dllFile" holds a simple assembly name that is passed to AssemblyResolver.GetLoadedAssembly. I'll rename it "assemblyName". These are purely local renames, so no callers change, and no test should see any difference. Existing behaviour, including the empty-path fallback, should simply still pass.